When DownCast is given a handle that is not of the requested type, the wrappers currently return a non-null object holding a null native pointer. They should return null instead, so callers can test the cast with an ordinary null check and avoid using an empty wrapper.

Today StepGeom_CartesianTransformationOperator.DownCast passes the result of the P/Invoke StepGeom_CartesianTransformationOperator_DownCast straight into the wrapper constructor with ownership set to true. If the native cast fails, that pointer is probably zero, but the caller still gets a live managed object around it. A null check on the result never catches the failure, and the fault only shows up later when a method reaches into native code. I'll keep the returned pointer in a local IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise I return null. The pending-exception check still runs after the call, as it does now.

I prefer this over having callers inspect the handle for a null pointer, because DownCast should act like a cast that can fail. The same fix has to go into every generated DownCast, such as Geom_Conic, ShapeFix_Face and StepGeom_Ellipse, and some of those spell the type global::System.IntPtr. A test should check that a failed cast returns null, that a matching cast returns a usable object, and probably what happens when the argument itself is null.